The Fluent NHibernate mapping classes for the DUA entities prefix every mapping call with a redundant `base.` qualifier, for example `base.Table`, `base.Map` and `base.References`. This adds noise and differs from usual style. I want these calls written unqualified, in the mapping for DUA_RolAcceso and the other entity maps, so the maps are easier to read. The mappings themselves must stay exactly as they are.

Today the DUA_RolAccesoMap constructor sets the schema to "dbo", the table to "DUA_RolAcceso" and lazy loading. It references Acceso and Rol through AccesoId and RolId, uses an identity id on RolAccesoId, and maps six scalar properties, each to a column of the same name. Every call is written as `base.X`. These methods are probably inherited from Fluent NHibernate's ClassMap and are not overridden or shadowed in the map class, so the `base.` qualifier changes nothing in how the calls resolve. It is only clutter. The plan is to drop the qualifier and keep every argument, column name and chained call exactly as it is.

The same pattern runs through the sibling maps in this namespace: Acceso, Usuario, Rol, SesionUsuario, TelefonoPersona, HistorialSesion, Region and probably others. I'll apply the same change to all of them in one pass for consistency. The one risk is a map class that defines its own Map, Id or References member. Without `base.`, that member would be called instead of the inherited one, so each class needs a quick check. Behaviour should not change. An existing mapping test or a session-factory build that checks the generated schema should pass unchanged.